The canvas auto-save setting does not stay in agreement across the app. The settings window reads and writes it at the per-user level, while notes mode's exit prompt keeps its answer at the machine level. Answering the prompt therefore does not show up in the settings check box, and ticking or unticking the box does not affect notes mode. There should be one consistent auto-save preference, whichever place sets it.

Right now the window loads SettingsKey.AutoSaveCanvas with TryGet from SettingsLocation.AppDataUser and falls back to true when nothing is stored there. When the CanvasAutoSave check box changes, the handler reads the AppDataUser value with Get. If that value exists and differs from the box, the change is logged. The new value is then always written back to AppDataUser. Notes mode's exit prompt reads and stores the same key at the machine level, so there are two independent copies of the preference. I could make notes mode use the user level instead. But the prompt is where the user actually answers the question, so I am aligning this window with it. I am moving the load, the comparison read and the write in this file to SettingsLocation.AppDataMachine, and adding a comment at the load that says why.

Edge cases follow from the location change. Any value a user already saved at AppDataUser is now ignored. If nothing exists at the machine level, the box defaults to true and no change is logged the first time it is toggled, because settingchecked is null. I am leaving that behaviour as it is and rewording the comment to say "stored value" instead of user-level. I should probably check whether other readers of AutoSaveCanvas still use AppDataUser. A test should confirm three things: a machine-level value set by the exit prompt shows up in the check box, toggling the box writes to AppDataMachine, and an empty store still defaults to checked.